When ReplaseSearchStr is called with ReplaseAll set to false, it should replace only the first match and leave the rest of the string alone. Today later passes keep cutting characters off the front and inserting the replacement, which corrupts SQL conditions like "KBN=1 and KBN2=2".

In the replace loop, once the first replacement has been made with ReplaseAll false, the else branch sets ch to 0. The following `if (0 <= ch)` then treats position zero as a match on every later pass. Each pass drops SearchStr.Length characters from the front and appends the replacement, whatever text actually sits there. So a single-replacement call mangles the remainder instead of stopping. The existing comment even describes this behaviour, and the Japanese note explains it as replacing at position zero, but that is not what a one-time replacement means.

The fix is to set ch to -1 in that branch. Then the `0 <= ch` check fails on the second pass, the rest of the text is appended unchanged, and the loop ends. This keeps the existing loop structure instead of adding a separate early break. I am also rewriting both comments to match. A test should call the method with ReplaseAll false on "KBN=1 and KBN2=2" with "KBN" → "s.KBN". It should expect "s.KBN=1 and KBN2=2", which confirms that the later KBN inside KBN2 is kept.